The invoice entry screens turn typed amounts into numbers through several differently named AmountFormatter helpers. This file uses ToInvariantAmount, while sibling invoice code uses CleanAmount, ToDotDecimal or NormalizeDecimalText for the same job. Instalments, net total, VAT, withholding, rates and grid columns can therefore be read slightly differently from one screen to the next. A mismatch can show up as a wrong stored total or a wrong "scadenze diverse dal totale" block. Every place in this file that reads an amount should go through the one shared NormalizeDecimalText helper, so that all invoice forms parse amounts the same way.

This file reads amounts from text boxes and grid cells by passing them through AmountFormatter.ToInvariantAmount and then through Val. That covers grid columns 11, 12, 7 and 2, the four instalment boxes txtRataScad0 to txtRataScad3, txtNetto, txtTotQta and the totals written with sx_PutDouble. It also covers the three rate fields stored as text under Condizione, Condizione1 and Condizione2, and the reformatted price Str(nPrezzo) written back into column 4. Other InvoiceForm code does the same thing with CleanAmount or ToDotDecimal. One place already calls NormalizeDecimalText, for Field12. Having several names for one conversion is the problem. If any of them differ in how they treat a comma, a thousands separator or a stray space, the same typed value becomes a different Double depending on which screen saved it.

I want every call in this file to use NormalizeDecimalText, matching the sibling forms. I considered an alternative: keep ToInvariantAmount and make it delegate. That still leaves two names that readers must assume are equivalent, and the next edit can drift them apart again. Calling the shared helper directly at each site makes a search for the name find every amount read. Whether ToInvariantAmount, CleanAmount and ToDotDecimal have other callers, and can then be removed, still needs a look across the project. NormalizeNumber in the other form is going to DecodeAmountText instead, and I will leave that pairing alone here.

The swap must change nothing else. The 500 offset on column 12 stays, since readers of _rowAmounts subtract it. CShort on column 13 stays untouched and is not passed through the helper. Column 7 is still normalized only when Field4 is non-zero and is trimmed otherwise. The instalment check still blocks only when nImp is non-zero, the rounded values differ, and the absolute rounded difference exceeds 0.05.

Edge cases depend on how NormalizeDecimalText behaves, so I will read it before trusting the swap. Val stops at the first character it cannot parse and only accepts a dot as the decimal point. Italian input such as a comma decimal with dot grouping must come out as plain dotted text, or the totals silently truncate. Str(nPrezzo) puts a leading space before positive numbers, and that has to survive as a valid number in column 4. Blank boxes must still give zero. Negative amounts, for example a credit note, must keep their sign.

Some results are stored as text, not as Doubles. These are Field10 and the Condizione strings passed to ByteConverter.ToDefaultBytes. If NormalizeDecimalText formats differently from ToInvariantAmount, for example in trailing zeros or separators, those stored strings change even where the numeric values agree. Anything reading them back may then need checking.

A test should feed each helper's known inputs through NormalizeDecimalText and Val. Useful inputs are a dotted decimal, a comma decimal, a value with thousands grouping, a blank, a negative value and a leading-space value. The test should pin the resulting Doubles. It should also pin the instalment check using the examples in the existing comment: 100.00 plus 50.00 against a net of 150.04 passes, and against 150.10 it aborts. Finally, it should confirm that a column 12 value of 12.5 still lands in _rowAmounts as 512.5.